The menu and other game tests carry more setup than they need: separate sessions and per-level values that don't matter to what is checked. The setup should be as lean as possible while still proving the same behaviour, so the suite stays quick to read and run.

In the level-select test, the free flight should show its flight time once its stars are earned. To get there, the test gives level 1 three stars and level 2 one star. Then it sets the free flight's TotalTimePlayed to 119.7, calls GameManager.CalculateLoadedStars, and refreshes the list with UpdateLevelList. The split of three and one carries no meaning. What probably matters is the combined star count that CalculateLoadedStars produces, which is four. So I give both levels two stars in a single chained assignment. The total stays at four, the unlock condition should be met exactly as before, and the test no longer suggests that the per-level values matter.

This is part of a wider tidy-up. Alongside it, separate game sessions in the save/popup and results tests are merged, and overlapping flight checks are dropped. The test should still pin down that the free flight, with its stars earned, shows 119.7 s as two minutes.